Faculty members have no way to share course materials. They should be able to upload a titled document (PDF, Word, PowerPoint or Excel) for a subject, see their uploaded materials listed with download links, and delete selected ones. Students rely on these files.

Right now the business layer handles users and profile images through its execute and get_data helpers, but nothing touches the subject_materials table. The faculty add-materials page needs two things from it: the list of the signed-in faculty member's materials, and a way to record a newly uploaded file. I'll add a lookup filtered by fk_user_id and an insert taking user_id, subject_id, title and filepath. The insert returns true only when execute reports exactly one row, following update_profile_image. I'm building SQL by concatenation because that is how the rest of the class works. The title is user-typed, so I double its single quotes the way the profile path is handled. The filepath is generated by the server from a numeric name plus extension, so I leave it unescaped for now.

Deleting checked rows probably needs its own method too, along with the page code for type checking and file saving. I still need to check how the page gets subject_id. Tests should cover upload, listing both titles with working links under materials/, rejection of a disallowed type like .exe, rejection of an upload with no file, and deleting only the checked row.